Level 2 is currently a thin demonstration. Rolling one cube across the seam between the two touching grids and then making a plain three-in-a-line wins it straight away. The level never shows the stronger mechanics working across grids: a four-match that spans the seam, the stripe special it leaves behind, and that stripe being set off by a later match before the level ends. Level 2 should become a short puzzle that goes through that sequence to the level-completed screen. The "three matched, one new cube drops" behaviour should also be checked against Level 2's real layout, not a hand-arranged grid.

Right now Level 2 places two blue cubes on the left grid at (1,1) and (2,1) and one on the right grid at (1,1). The level test rolls left (2,1) to the right, checks that the cube now belongs to the right grid at (0,1) with one move counted, and then rolls left (1,1) right for a three-match worth 30 and LevelSuccess. That covers rolling across the seam and nothing more. Separately, ThreeInALineAreDestroyedAndScoredAndOneCubeDrops loads Level 1 and overwrites its grid with Arrange to show a three-match plus a single dropped cube. That behaviour is never checked against a real level layout.

I want Level 2 to be a real puzzle, so I'm redesigning its layout in Scenes.Level2 rather than adding another level. It will have blue at left (2,0), (0,1), (1,1) and right (0,1), (1,0), (2,1). Rolling left (2,0) to the front should complete a four along row 1 that runs across the seam, and the stripe should appear at left (2,1). I'll also update the summary comment so it describes both ways of playing the level. The tutorial stays on Score.

The first test pins the whole sequence. After the opening roll I check the stripe type at left (2,1), a score of 40, and 3 cubes left across the connected grids. Then three rolls on the right grid (1,0 left, 0,0 front, 2,1 left) should line cubes up with the stripe and set it off. Explosion and level-end handling probably run over several frames, so I step Frames(60) before asserting. After that I expect "stripe explode" in the captured output, a total score of 70, world.totalNumberOfMoves at 4, and the level-end panel title reading "Level Completed!". Checking the panel text confirms the player actually reaches the completed screen, which a success flag alone would not show.

The second test replaces the Level 1 one and uses the same layout. Rolling left (2,0) to the left instead should give a three-match worth 30. The left grid should keep exactly one cube, the connected grids should hold 4, and the cube pool should have 4 in use, so exactly one new cube has dropped. The world state should still be Normal, because a plain three on this layout must not end the level. The old Level 2 seam test goes away, since the new sequence already crosses the seam. I still need to check whether any other test or tutorial text depends on the old Level 2 cube positions.